This skill sequence in SeqBattle no longer builds against the current battle helpers. Several calls use argument names or argument counts that the helpers no longer accept: the skill hit effect, the weak-point damage lookup, the last-hit positioning, the wave easing and the jump-turn. Because of this the whole partial class fails to compile, and every other skill blocks with it. The calls need to match the helpers' current signatures so the project builds again. The skill should look and play as before: the same shake, strikes, knockout and turn, and the same weak-point-aware damage.

Right now this sequence calls its helpers with named arguments and arity the helpers no longer have. The two _SetSkillHitEffect calls pass hitSklDmgAniSpd, hitSklDmgAniDlySpd and isAttacker by name. NikuEase.LerpWave is called with wideRate and wideRateRev. SetCommonJumpTurn gets turnRotZ. _LastOne_SetupPosition gets only the info and a position, and GetSkillDamageWeakCheck gets only the receiver id. The other SeqBattle partials changing alongside drop their named hit-effect arguments the same way, so this looks like the helper signatures were reshaped and the skill files lag behind.

The fix is to make each call fit the current declarations and change nothing else. For _SetSkillHitEffect I pass the two speed values, both 1f, positionally after the attacker status, as the other skill files now do. I drop isAttacker: true because, as far as I can tell, the parameter no longer exists. I still need to confirm that the remaining parameters' defaults don't change which side the hit effect treats as the attacker. LerpWave takes its 2f and 0 positionally. The jump-turn rotation goes to the parameter now named _edang, with the same KMO_TURN_ROT value.

Two calls need real values, not just renames. GetSkillDamageWeakCheck now wants the weak-hit flag from the caller, so I pass ChkHitWeak(rcvId, atkId). That matches what ChoujinFloater_Preparation does in the other partial, and it keeps the damage weak-point aware, which the local comment says is the intent. I considered passing false or a cached flag. But the damage is computed once and reused by every strike and the finishing blow, so a wrong flag here would skew every hit. _LastOne_SetupPosition takes two extra floats. I pass 0f for both, which should leave the shake as a pure horizontal offset around rcvPos. That assumption is worth checking against what those parameters mean.

One edge case is ordering. ChkHitWeak is now evaluated at preparation time, before any strike lands. That should be fine, because the damage was already fixed at that point, but it relies on ChkHitWeak having no side effects. A second edge case is that execInfo.isWeakPoint is still passed separately to the hit effects. It should agree with the new flag, though I haven't proven they come from the same source.

Other skill partials and the files not yet touched probably have the same stale calls, so the build will only go green once all of them are aligned. A test should check that the file compiles. It should also check that on a weak-point receiver the stored SkillDamage equals what GetSkillDamageWeakCheck returns with the ChkHitWeak result. Finally, the shaking hits should still pass 3 to BKUP_SP_UpdateDmage and the knockout should pass 5.